When goods are added to a bill and checked against the source bill, the loop decides whether to stop by using the return value of the two source checks, `CheckBill_GoodsNotSource_IsTrue` and `CheckBill_Goods_InSource_IsTrue`. The decision on whether the goods may go on to the database is actually reported through the `IfGoDB` flag that these checks set. As a result, goods can be stopped or let through against that decision. This happens on both the colour/size path and the plain path. Adding should stop exactly when the check reports that the goods must not go on, and continue otherwise.

At present there are four places where a goods row is checked against the source bill. Goods that are not yet in the bill go through `CheckBill_GoodsNotSource_IsTrue`, and goods already added go through `CheckBill_Goods_InSource_IsTrue`. Each check appears once on the colour/size path, with the size tables passed in, and once on the plain path, with nulls passed for the size tables. Every site wraps the call in `if (!...)` and breaks when the method returns false. The same calls also take `ref IfGoDB`, and the already-added variant also takes `ref IfGo`.

The problem is that two signals are mixed up. `IfGoDB` is the flag the checks use to say whether the goods may proceed. The return value probably means something narrower, or is not kept in step with that flag on every path inside the checks. So branching on the return value can break out while `IfGoDB` says go on, or carry on while it says stop. What I want is for the caller to trust one signal. The flag is passed by reference to exactly these calls, so I am treating it as the authoritative outcome.

The least invasive fix is to keep each call as it is, ignore its return value, and test `!IfGoDB` straight afterwards before breaking. I could instead change the checks so their return value always mirrors `IfGoDB`. That would touch shared code in `XH_Bill.User_ChangeClass`, which other callers may depend on, so I will leave it alone. `IfGo` is still passed to the already-added check, but it does not drive the break. Whatever uses it further down keeps doing so.

The break targets stay the same. On the not-yet-added colour path, the break sits inside a `do { } while(false)` and leaves only that block. On the already-added colour path, the existing comment says the break leaves the colour loop itself. Any remaining colours in AddColorSizeTable are then skipped, and processing continues with the detail clearing. I need to confirm that both checks assign `IfGoDB` on every path they take. If one path leaves it untouched, a value from an earlier iteration, or its initial value, would decide the break. That needs a look inside the checks, or a reset before each call.

A test should use goods whose check returns one value while setting `IfGoDB` to the opposite. It should then confirm that the loop follows the flag, on both the colour/size path and the null-size path. It should also cover the already-added case with several colours, checking that a false `IfGoDB` stops the remaining colours and that the detail clearing still runs afterwards.